In the total-row handling of the domain-combination code, a local variable is named `dynComib`, which reads as a typo for "dynamic combination". Rename it so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

When `isForTotal` is set, the code walks the keys of `exDomains`. For each key it appends "0" plus `DomainElement.S_DimCom` to a string and adds "Total" to that key's list. It then trims trailing separator characters and adds the result to `dimCom`. The string is held in `dynComib`, which is clearly a misspelling of a short form of "dynamic combination". Renaming it to `dynComb` fixes the spelling and changes nothing else.

The variable is local and only used within this block, so the rename stays inside the block. The other files changing alongside probably contain similar cleanup, and they need their own look. The string building, the `TrimEnd` on the separator characters and the add to `dimCom` all stay as they are. No new test is needed. Existing tests that cover the total combination string, a run of zeros joined by the separator, should still pass unchanged.